The full-export fixture in ConvertTests is assembled by splicing a separate palette-set string constant into the verbatim XML. That makes the sample document awkward to read as a whole. The fixture should be one self-contained literal, so the test input can be read at a glance.

Right now ConvertTests declares a private PaletteSet constant holding the PaletteSetUI element with its EvnoTecPaletteSet attributes. FullExport then breaks out of its verbatim string to concatenate that constant before the closing ToolPaletteExport tag. Anyone reading FullExport has to jump to the other constant to see the whole document. The split also suggests the fragment is shared, but I should check whether any other test in the file still uses PaletteSet before I remove it.

If nothing else uses it, I'll put the PaletteSetUI element directly into FullExport at the same spot, keeping the doubled quotes that verbatim strings require, and drop the constant. The resulting XML keeps the same element and attribute values and sits before the closing tag as before, so the tests that parse FullExport should behave the same. They are the check that the inlined text is still well-formed and equivalent.